When a user picks an item on a document line, the only item details the line can look up are its unit, group and sub-group. The line also needs two more things from the item. The first is the stock in hand at the chosen branch and warehouse as of the document date. This figure must leave out the document being edited, so that its own quantities are not counted twice. The second is the tax code and rate: the line's own code if one is set, otherwise the item's code for the party's state, falling back to the code for no state.

This query table already holds the stock transaction listing, which pulls rows from EtStockTransFile with extra cost ordered by VDate and SNo, and SelectItemInfoPanel for the item's unit and groups. Nothing here returns a single balance figure or a tax code. The new GetItemInfoProperty routine needs one query for each, reached through LANRERIAGetQuerySubType and LANRERIAWebDataUtility.GetData like the others. So I add SelectItemBalance, GetTaxCodeInfo and GetItemTaxCode as new entries.

For the balance, I could fetch the transaction listing and add it up in code, but that drags every row across just to get one number. I would rather sum in SQL: StockQty is positive when RITag is 0 (a receipt) and negative otherwise. The whole condition goes into {0}, so the caller can add item, date, sub-item, branch, godown and the VID exclusion as needed. I wrap the sum in ISNULL so an item with no movements returns a row with 0 instead of NULL. That keeps the caller's read of Rows[0]["Balance"] simple.

Tax code by ID is a plain lookup on MstTaxCode that returns ID, Name and TaxRate. The item's default code is harder. MstTaxCodeOverride can hold a row for a specific state and a row with no state. I keep rows where StateID is null or equals the party's state from MstBusinessPartner, and sort the state-specific row first so Top 1 picks it. If the party has no state, the subquery gives null and the comparison fails, so only the no-state row qualifies, which is the fallback I want. The join uses ISNULL(VATTaxCodeID, CSTTaxCodeID), so VAT wins when both are set. An override row with neither set joins to nothing and is skipped.

The caller passes an as-of date to the item tax code helper, but this query has no date filter. I still need to check whether the override table carries effective dates that should apply. Tests should cover these cases: a balance over mixed receipts and issues; the same balance with the current voucher excluded; an item with no rows giving 0; a party in a state that has its own override versus one that only has the general row; and an item with no override returning nothing.